The ad manager base class and the code that uses it are hard to read. Every field, parameter and constructor call in the base class spells out the full namespace of the placement wrapper types and the blocking queue interface. Callers elsewhere (the AdMob wrapper, the tests and the console example) reach the shared manager through the long generic base name rather than the manager's own name. I want both the base class and its callers to read naturally, with no change at all in behaviour, so that future work on the ad code is easier to review.

The base class in MIVEFEN.Ads.Internal holds four static placement wrappers: an entry interstitial, an in-game interstitial, a rewarded video and a banner. It recreates the first three in its init path and the banner in its clear path. It also has private helpers that create and clear placements. Each of these names the wrapper types with their full MIVEFEN.Ads.Wrappers path. The pending action queue, whose job is to move SDK callbacks onto the main thread in Update, is declared as MIVEFEN.Networking.IBlockingQueue. That namespace is already imported at the top of the file, so the qualification there does nothing.

The fix in this file is small. I add a using directive for MIVEFEN.Ads.Wrappers and write InterstitialAdWrapper, RewardedVideoWrapper and BannerAdWrapper bare. I also drop the redundant prefix on IBlockingQueue. I considered local type aliases, but they would add a new name readers have to learn. A plain using is the simplest and most common form. The one thing I need to confirm is that nothing else in scope shares a simple name with these wrapper types. GoogleMobileAds.Api, MIVEFEN.Networking, System.Collections and UnityEngine are also imported, and if any of them defines a type with a clashing name, the compiler will report an ambiguity. The wrapper names look specific enough that this probably won't happen. BannerPosition, used in the banner helper, is also worth a quick check so the new import doesn't make it ambiguous.

For callers, AdMobBase<AdMobManager>.Instance can become AdMobManager.Instance. Instance and Create are static members of the generic base, and in C# a static member inherited by a derived type can be reached through the derived type's name. It is the same member on the same closed generic type, so the singleton is unchanged. I'll update the AdMob wrapper's field initialiser, the test helper's Manager property and its Create call, the init test, and the example program's test-mode calls.

One spot must stay as it is. The test harness enumerates events with typeof(AdMobBase<AdMobManager>).GetEvents using public and static binding flags. Reflection probably does not return inherited static members from a derived type unless FlattenHierarchy is passed. Switching that call to typeof(AdMobManager) would quietly find no events, and the harness would stop wiring or clearing them. So the reflection target keeps naming the generic base.

The event subscriptions in the example, such as onInterstitialReceivedEvent, already go through AdMobManager. That shows that reaching static members through the derived name is the existing convention, and this work just applies it everywhere else. None of the logic changes: the callback queueing, the empty-id handling that leaves a placement uninitialised, the reload delays for interstitial load success and failure, and the banner destroy-and-recreate all stay the same.

For tests, the existing init test is the key check. It asserts that AdMobManager.Instance returns the same object before and after constructing an AdMobWrapper, and that the manager exists. That pins down that the shorter access path resolves to the same singleton the wrapper grabs in its field initialiser. Beyond that, the whole suite should pass unchanged, since any regression here would show up either as a compile error or as the reflection-driven event reset breaking.